Saving a multi-strip or tiled TIFF with Deflate compression writes wrong image data: each strip or row of tiles after the first seems to start one image row too early, so a row is repeated and the image drifts down. The Deflate strip encoder also has no way to be set up from the page, the TIFF header, a row encoder and the conversion info. Deflate output should hold every image row exactly once, in order.

The encoder keeps `currentRow` as the base row it returns from the save call, and the caller uses that value to place the next tile or strip. The base row only moves when the column range reaches the right edge (`xStart + xCount >= targetDib.Width`), so it moves at most once per image row across all tile columns. In tiled mode, on the tile's last row, it sets `currentRow = row`. That is the row just coded, not the one after it. In strip mode it steps on every row except the block's last. Both paths leave the returned value one short, so the next block codes the last row of the previous one again. I will make the returned value mean "first row not yet coded": `row + 1` on a tile's last row, and a step on every row in strip mode. I could have the caller add one instead, but the Group 3/4 strip encoder's save returns the row after its loop, so fixing it here keeps the encoders consistent.

I also need a constructor. It stores the page and header, works out `planar`, takes `rowsPerBlock` from the tile height or the rows per strip, and sizes `rowBytes` from the tile width or the page width. The size counts one sample per pixel when the data is planar, and bits are rounded up to whole bytes. `chunkSize` is then `rowBytes * rowsPerBlock`. Tests should cover a round trip of a multi-strip image, a tiled image with more than one tile column, a height that is not a multiple of the block size, and planar data.